The startup test with the splash screen only checks that the splash shows each status message and that startup stops at the licence screen. It never checks that the "Configurando Tema..." step does anything. A regression could leave the configured theme or language unapplied and the test would still pass. The test should set a theme and a language in configuration, run startup, and assert that both are in effect. It should also leave the thread culture and any settings that startup writes as they were, so later tests are not affected.

Today the test enables the splash, sets the licensing key, creates the update directory, and runs `Ui.Program("Main")` through `Ui.Run`. A background poller collects the splash statuses. The test then asserts the list of status texts and that `FrmActivacion` was the first form opened. Nothing sets `Temas` or `LanguageShortName`, so the theme and language steps run against whatever defaults exist, and their effect is never observed.

I'll set `Temas` to "Black" and `LanguageShortName` to "es-AR" before starting. The culture is per thread, so I have to read it on the thread that runs `Ui.Program`. I'll wrap that call in a lambda that saves the current culture first. After `Program` returns, it records `CurrentCulture.Name` and `CurrentUICulture.Name` into a local string, then restores both to the saved value so the change doesn't leak. Building one string lets a single assertion, expecting "es-AR es-AR", cover both cultures. If `Program` throws before returning, the string stays null and the assertion fails clearly. The skin is global, so I can check `UserLookAndFeel.Default.SkinName` against "Black" after the run. I'm adding these checks to the existing test rather than writing a new one, because each full startup run is expensive and this run already passes through the theme step.

Startup probably saves the resolved skin and culture into `SKIN_NAME` and `CULTURA`; that still needs a look. To be safe, I'll clear both in the `finally` block next to stopping the poller, so other tests start without them. The status list and the `FrmActivacion` assertions stay unchanged.